The code that builds the level by hand repeats the same setup for every animated character: it makes a child model, attaches an animation and registers each clip by name. The leprechaun and the reviving golem each do this inline, and the house3 quest finds its building site through a one-off private lookup. All of this should be shorter and shared with how the other character and building builders in the level are set up. The quests, characters and animations must behave exactly as they do now. The point is to make later level edits less error-prone.

Right now LeprechaunPrefab and the golem builder each do the same thing inline. They create an "AnimationObject" model under the prefab at Vector3.zero, add an Animation component, call AddClip for each clip with a hand-typed name, and then assign the model to the behaviour's animationObject. The leprechaun has one looping "idle" clip of 2 seconds. The golem has "standup" (2s, Once), "idle" (2s, Loop) and "walk" (1.2s, Loop). The enemy, guest and walker builders in the other partial files follow the same pattern and are moving to shared character, walking and burst helpers. These two prefabs should use the same kind of helper.

I plan a small helper that takes the prefab and a list of clips. It makes the AnimationObject child, adds the clips and returns the model, so each call fits on one line and the clips keep their lengths and wrap modes. One risk is the clip names. Today each name is passed next to the clip. The helper would take the name from the clip itself, so I need to confirm that Clip sets the AnimationClip's name to the string it is given. If it does not, calls like Play("idle") on these prefabs would quietly fail.

The other cleanup is QuestSite. It loops over links.buildingMenuItems, skips items with no objectToBuild, and matches on completeBuildingId. As a fallback it also matches on the buildingId of a BaseBuilding found under the site's CompleteBuilding, and it logs "No building site for …" if nothing matches. It has one caller, the house3 quest. I will replace it with a single Find on the same list that requires objectToBuild to be set and completeBuildingId to equal house3. That only holds if every site item sets completeBuildingId. I think it does, because the site builders fill it in, but I still need to check the house3 entry specifically.

The edge case gets worse. If no item matches, the old code logged an error and added null to the quest's objects. With Find, a miss probably ends in a null-reference exception while the level is being built, or, if BuildingMenuItem is a struct, in a default item whose objectToBuild is null. I accept a hard failure here because the entry is fixed level data, but I will note it in case the list becomes data-driven later. Nothing outside this file calls QuestSite, so removing it should not affect other callers. That still needs a quick search to confirm.

A test should check the following. The leprechaun prefab has an AnimationObject child whose Animation holds an "idle" clip that loops, and that child is the Leprechaun's animationObject. The golem's animation holds "standup", "idle" and "walk" with the wrap modes listed above, and it is assigned to GolemReviving. The QuestEvent_BuildHouse3 entry's objectsForEvent contains the house3 site's gameObject. The colliders, CharacterLepreQuest HP of 3 and time of 15, and the golem's ClickableObject and Seeker should stay as they are.